The scene director and the global director each have their own copy of the same running-frame logic: service updates, late and fixed updates, and pause/resume gated on being running. The copies have already drifted in comments and can drift further. Both directors should share one implementation with unchanged behaviour.

Today both directors keep a private m_state and, while it equals State.RUNNING, call m_serviceProvider.Update(). They then check the state again before calling UpdateOnState(), because a service, the scene service on a load or quit, can dispose the director partway through the frame. LateUpdate, FixedUpdate and OnApplicationPause are each copied word for word, gated the same way. The shared base class already declares UpdateOnState. That makes it the natural home for these methods, but the state field lives in each subclass, so the base cannot read it directly.

I'll add an abstract IsRunning() to the base. Each director implements it by comparing its own m_state with State.RUNNING, so the state machines stay private. The base then owns UpdateRunning, LateUpdate, FixedUpdate and OnApplicationPause. Each Update keeps its own branching (Advance for the scene director, its other branches for the global one) and only calls UpdateRunning in the running case. The second IsRunning() check after the service update has to stay. IsReady and IsGlobalDirectorReady should go through IsRunning too. A test should cover disposal during Service.Update: UpdateOnState must not run afterwards, and no late, fixed or pause call may reach a disposed director.